Filtering the person list by more than one criterion at once (name, username, role) produces broken or wrong SQL. Depending on which filters are combined and in what order, conditions are run together with no AND, a trailing AND is left dangling, or the name filter's OR swallows the other conditions. Any combination of these filters should narrow the list correctly. Separately, looking up the stores in a store group ignores the logged-in user's company, so stores from other companies can appear. Results should be limited to the user's own company.

Right now each filter branch decides on its own whether to append a trailing " AND ". It bases that on the size of Paging.filter, and the thresholds disagree. The name branch appends AND when the count is at least 2, while the username branch only does so when the count is above 2. The role_id branch never appends one. So username plus role_id gives "p.username like ...csu.role_id=..." with nothing between them. A name filter placed last leaves a dangling AND. The name condition is also an unparenthesised "first_name like ... OR last_name like ...". Because AND binds tighter than OR, anything after it attaches only to the last_name half.

The trailing-AND scheme can't be fixed by tuning counts, because it depends on position, not total count. I'll flip it so each condition prefixes " AND " only when something is already there. filterString == "WHERE " tells me nothing has been written yet; I need to confirm the string really starts as exactly "WHERE ". The name condition gets wrapped in parentheses. This makes the count-based if/else branches identical. I'll leave them in place to keep the edit small, though they could be collapsed. Building a list and joining it would also work, but the prefix check fits the existing loop with the least churn. I should also check what happens when no filter matches and "WHERE " is left bare.

In the store-group lookup, String.Format already receives LoginUser.company, but the format string never uses {1}. I'll add "AND company_id = {1}". Tests should cover each filter alone, every pair in both orders, and all three together, asserting the generated WHERE clause. They should also check that a store group only yields the current company's stores.